The tests for story stages only reach stage 101, so the survival and defense modes used by later stages (job 85 for survival, job 89 for defense) are not covered at all. I want tests that enter stage 105 and stage 106 from the chapter map, as a player would once the previous stage is cleared. For 105, the test should check that the survival spawner keeps two enemies on the field while the survival lasts and sends no more after the player quits. For 106, it should check that the defense is lost only when every guarded tower falls and that the lost result is reported to the server.

The stage helper in these tests always plays stage 101. It builds the session through StoryTests.Story with a record for sid 101, clicks Play on the pop-up and waits. It then returns the NormalStage found in the scene, the first player and enemies[0]. The Story helper itself always clicks StageItem1/101 on the chapter map. Nothing can reach a later stage, and the helper assumes the stage is a NormalStage and that an enemy already exists when it returns.

Later stages open only once the one before is cleared. I will make the helper take a stage id, defaulting to 101. For any other id it passes an account fragment whose max_stage marks chapter 1 as cleared up to id − 1. Story also needs a stage parameter so it clicks StageItem(id−100)/id. Because both default to 101, existing callers keep working. I could have written separate setup code for each new test, but that would duplicate the session and click sequence. The helper's return types also have to widen. The stage becomes the base Stage, since 105 and 106 are not NormalStage. The enemy becomes FirstOrDefault, because a defense map may have no enemy until its spawner sends one.

The survival test enters 105, asserts two enemies, kills one and runs two seconds. It expects the count back at two. It then clicks GameScene/OnQuit, kills another, runs two seconds and expects a single enemy, which pins down that spawning stops once the survival ends. The defense test enters 106 and runs two seconds so the wave arrives, then takes the single enemy. It casts the stage to DefenseStage and reads objectives[0].towers. The test asserts the stage is still in Play after the first tower falls and in Finish after the second. After waiting, it checks that EndStage carries StageResultType.LOSE.

Some details still need a look. I assume 106's first objective guards exactly two towers and that the wave spawns within two seconds; the maps need checking to confirm that. The max_stage string escaping also has to survive the JSON the session builds. Stage 101 callers should not change behaviour, apart from getting the base Stage type back.